The building code in Props is hard to read because of two poorly named locals. The per-tower wall colour is called `mono`, which says nothing about what it paints. The per-pane night flag is called `lit_`, which clashes with the `lit` mesh builder it sits beside and only differs by a trailing underscore. Readers mix the two up when following which builder gets which quad. I'd like these names to say what they hold, with the output left exactly as it is: same geometry, same colours, same random draws for a given seed.

The tower builder in Props picks one colour per building and uses it for every tier's main box. Neon towers get a near-black `new Color(16, 10, 30)`, showcases draw from `GlassColors`, and everything else draws from `WallColors`. That value also feeds the Lerps that derive `trim` and `fins`. It is named `mono`, which hints at "monochrome" but doesn't tell a reader it is the wall colour. The comment above it already talks about "a wall colour" and "a near-black wall", so `wall` matches the vocabulary that is already there.

The window loop for the narrow panes is worse. It has a bool `lit_` sitting right next to `lit`, the lit-geometry builder, and one expression does `(lit_ ? glow : lit).Quad(...)` and later `lit_ ? lcol : ...`. Telling the two apart depends on spotting a trailing underscore. `paneLit` says it is a per-pane decision and removes the near-collision. I'm renaming rather than restructuring the ternary, because the choice between `glow` and `lit` and between `lcol`, `off` and `dayWindow` is correct as written. Touching it risks changing output.

The main risk is seeding. The surrounding comments stress that rng draws only happen at night and that later rolls depend on that. A pure rename leaves every `rng.Next` and `rng.NextDouble` call in the same order, with `night &&` still short-circuiting before the draw. I also have to catch every use of `mono` in the method: the declaration, the two Lerps, and the tier `lit.Box`. I'll search the rest of the method for other `mono` references before building, in case it is used further down for a crown or fins. The compiler will flag any I miss, since the old name stops existing. I should check that `wall` and `paneLit` don't shadow any existing local or parameter in that method.

This fits the wider cleanup going on alongside it: obscure field names in LandBuilder become `_route` and `_theme`, magic numbers become named steps, and the `WV` alias in ParisLandmarks goes away. Nothing else depends on these locals. A useful check is a snapshot test that builds a tower for a fixed seed and size, day and night, with and without neon. It should compare vertex counts, positions and colours against values captured before the rename, which pins down that rng consumption and colour choice are unchanged.